MainForm is full of local variables and parameters with cryptic names: POS/LENGTH and valx in the simulator progress display, aaa for the frame interval, daa for mouse event args, offx, wwd, arrHdd, dff, cszz, _val, tem, plus the misspelled olgGuie. Anyone reading or maintaining the form has to reverse-engineer what each one holds. These names should be replaced with ones that say what the value is. Behaviour must stay exactly the same, because this is a readability cleanup of a large form that drives GPS guidance and simulator playback.

The form works, but many locals and parameters don't say what they hold. In the simulator branch of the draw/update path, POS and LENGTH come out of Gps.GetInfoStreamSimulator and are turned into valx, which is the playback percentage shown in labelSimulatorInfo. In the manufacturer-info block, aaa is the milliseconds since lastDrawTick, and 1000 divided by it becomes the rate shown in labelRate. MainForm_MouseMove names its MouseEventArgs daa instead of the usual e.

In the settings-loading code, offx is the absolute value of BackInfo.OffsetAntenaY, clamped to 10. It feeds CurveMachine.DistanceAntToBotalon and decides WorkState.UseCurveMachine once it exceeds 0.1f. wwd is BackInfo.TypeAntena. When it is 5 or more, it is reduced by 4 to pick a FLOW file for Gps.LoadFileForSimulator. arrHdd is the flag set when the antenna type differs from previousAntennaType, and it is passed as the second argument of that call. I'll call them antennaOffset, antennaType and reset.

The parameters have the same problem. LoadJob's olgGuie is plainly a typo of oldGuie: it is compared against BackInfo.TypeOfGuie to decide whether to overwrite MapJob.MainFileHeader.TypeGuie. SeekSimulator's dff is the bound on Gps.SimulatorMsnCount, so it is a message count. ApplyCorrection's _val is a distance projected onto the perpendicular of the guide line through Sin and Cos of grados. The two RMC-seek loops both use cszz for the extracted NMEA checksum, which becomes cs. In the settings-reload handler, tem holds WorkState.JobOpen across CloseJob and LoadSettings so it can be restored afterwards, so jobWasOpen fits.

I'm keeping this strictly to renames. The code invites further tidying, for example the clamp that writes 10 back into BackInfo.OffsetAntenaY, the Spanish names like grados and msn, or the identical RMC-seek loops. Bundling any of that would make a behaviour-neutral change hard to review, so it stays out. I'm also leaving class members and public API alone, such as Gps.FiltroSpeedCeroEnable and TypesPoint.TypeCuves. Other code probably depends on those, while everything I'm renaming is local or a private parameter.

There are a few things to watch. Each new name must not shadow or collide with a field in MainForm. position, length, elapsed, percent, reset, distance and cs are generic enough that I'll check the class for same-named members. antennaType also has to stay distinct from previousAntennaType. Renaming daa to e is fine as long as the method has no other local called e. In ApplyCorrection the parameter is used in both the ABlined branch and the CurvedList/ABLinedGuieSegment branch, so every occurrence has to change together. Since these are private methods, parameter renames can't break callers outside the class, but a caller inside it using named arguments would break, so I'll confirm nothing in the class passes arguments by name.

Nothing else needs to change. A test can't observe the difference beyond the build succeeding and behaviour staying the same. The useful checks are that the simulator percentage and Hz rate labels still read the same, that an antenna offset above 10 is still clamped, that the curve machine still turns on just above 0.1, and that antenna type 5 still loads FLOW\1 with the reset flag tied to a type change.